When the user answers the first-sync prompt (keep local or take remote settings) and the download then fails, the prompt never comes back, so the choice is lost. The prompt should reappear unless sync was turned off meanwhile. Disposing the controller should also wait for sync to fully stop.

By the time the choice handler runs, NeedsChoice is already cleared. It captures the local values and runs SynchronizeCore(upload: false). If that returns false, the one early return treats it the same as "sync was disabled" or "engine is null". So a transient download failure silently drops the pending choice, and the user is never asked again. I will split the failure case out. On failure I set NeedsChoice back, but to Enabled rather than true, so that if sync was switched off during the download the flag stays cleared. I then raise Changed so the UI shows the prompt again. The separate check for !Enabled or a null engine keeps its quiet return.

Dispose calls Stop() without waiting on it. Since its result can be awaited, teardown probably continues while Stop is still running, and timer, debounce and bridge get disposed underneath it. Blocking with GetAwaiter().GetResult() fixes the ordering. Stop's awaits still need a look for ConfigureAwait(false) so this cannot deadlock on a UI context.

Tests should cover three cases. A failed download leaves NeedsChoice true and fires Changed. Disabling sync during the download leaves it false. Dispose returns only after Stop completes.